The shared Condition enum in Draderel.Common.Enums has been consolidated, and several member names it exposes are now different. The CDiscount marketplace code that turns an item's condition into CDiscount's condition text still refers to the old names, so it no longer compiles against the shared enums. It needs to use the current names while each condition keeps mapping to the same CDiscount text as before.

GetProductConditionFromCondition switches on Draderel.Common.Enums.Condition and returns strings like "New - New", "Used - As new", "Used - Really good state", "Used - Good state" and "Used - Acceptable state". It names members such as Neu, NeuSchlechteVerpackung, AlsNeu, SehrGut, Gut and Akzeptabel, which the renamed enum no longer has. The other marketplace code moving with it uses neu, wieNeu, sehrGut, gut, akzeptabel and verpackungschaden. So I rename each case and keep its return value. Neu becomes neu, AlsNeu becomes wieNeu, SehrGut becomes sehrGut, Gut becomes gut and Akzeptabel becomes akzeptabel. NeuSchlechteVerpackung becomes verpackungschaden and stays in the "Used - As new" group.

Note that Hood puts verpackungschaden under "usedGood", not "likeNew". I keep this file's old grouping rather than follow Hood. The Abgepackt and GutSchlechteVerpackung cases still need a check that those names exist in the new enum. A test should check that each condition returns the same text as before. It should also cover verpackungschaden and a value that falls to the default.